Parameterized statements have no test coverage. When a query contains a `?` placeholder, the engine should report the parameter with the type and size of the column it is compared against. The parameter prompt should open over those parameters, and a bound value should filter the result. Without a test, a regression in parameter discovery or binding would go unnoticed.

The test class creates a database from `Schema`, runs statements through `Run`, and checks results and error reporting. Nothing yet exercises the prepare, describe-parameters, bind and execute path. I want a test that inserts two customers and prepares `SELECT Name FROM Customers WHERE Code = ?` through `SqlCeCmd2`. It then calls `Prepare` and `GetParameterInfo` and builds the parameter dialog over `cmd.Parameters`, as the interactive flow would. Constructing the dialog catches breakage between the described parameters and the prompt. I dispose it at the end rather than showing it, so the test stays non-interactive.

The assertions should pin that exactly one parameter is found, that its `SqlDbType` is `NChar` and that its `Size` is 5. That probably mirrors how `Code` is declared in `Schema`, which I still need to check. After binding "B1", the query should load into a `DataTable` through `BuildDataTable` and `LoadDataTable`. It should return exactly one row, whose `Name` is "Bob". That also proves the bound value actually filters the rows, rather than only being accepted.

Separately, the column metadata reader gets a fix of its own. It now reads the rowguid flag from bit 0x100 of `COLUMN_FLAGS` instead of from `ROWGUIDCOL`.